Setting DragAndDropActive to true on the drag-drop manager quietly turns on drag-and-drop mode for whichever ribbon ComponentManager.Ribbon currently is. That hidden dependency on a global ribbon is surprising. Callers should enable the mode on a specific ribbon themselves, and setting true on the manager should have no effect.

Right now the DragAndDropActive setter has a special case. When the value is true, overlays is null, DragAndDropEnabled is set and ComponentManager.Ribbon is not null, it sets ComponentManager.Ribbon.DragAndDropActive = true. So the manager reaches out to a global ribbon that the caller may not mean, and with several ribbons that is probably the wrong one. The getter only reports whether overlays exist, so the setter's true path is an odd side door. I'm removing that branch rather than redirecting it, because the manager can't know which ribbon the caller intends. Setting true now does nothing. The false path stays the same: it copies the keys, clears each ribbon's flag, drops the overlays and frees the shared state, and the static handlers stay attached. I'll update the comment to match.

Callers that relied on the old path need to change. The example app now sets ribbon.DragAndDropActive = true on its own ribbon after enabling the feature. Other callers still need a look. A test should check that setting true on the manager with no overlays leaves every ribbon inactive and the getter false. It should also check that setting the ribbon's flag still produces overlays when the feature is enabled.